WhisperEngine hard-codes its tuning numbers: the 30-second window of 480000 samples that marks short input, the 600 ms guard budget, and the 32000-sample (two-second) floor for the no-speech gate. The same limits are meant to be owned by WhisperRules. Literals copied into the engine can silently drift from those rules. The engine should take these values from the shared rules so there is one source of truth, with behaviour unchanged.

Today the transcription path in WhisperEngine compares `length <= 480000` to decide shortInput. It computes the guard's remaining budget as `Math.Min(600, deadlineMs ?? int.MaxValue)` minus elapsed time. It only runs the no-speech gate when `length >= 32000`. The comments already explain these numbers (30 s at 16 kHz, 600 ms, two seconds), but the numbers live only here. WhisperRules is where the other Whisper limits sit, for example PlainLoopMinRepeats. So I'll reference WhisperRules.WindowSamples, WhisperRules.GuardDeadlineMs and WhisperRules.NoSpeechMinSamples instead. If they aren't defined yet, I'll add them as consts with exactly 480000, 600 and 32000. The same cleanup is happening elsewhere, with PlainLoopRepeatsFor using PlainLoopMinRepeats and the download log comparing against DefaultConnections, so this fits.

Keeping the values as consts rather than configurable settings keeps this a pure refactor. The comparisons stay `<=` for the window and `>=` for the no-speech floor. The boundaries don't move: exactly 480000 samples is still short, and exactly 32000 still passes the gate. The worked examples in the comment (150 ms left with no deadline and 450 used, 100 left with a 400 ms deadline and 300 used) stay true only if GuardDeadlineMs is 600. I should check other places in the project for the same literals. Tests should pin those two sample boundaries and the remaining-budget arithmetic, so a later change to the constants is deliberate.